The theme code in NewRuntime/AbstractTheme.cs marks one of its fields as holding localizable model content, an object name. The model namespace has no attribute or content-kind type for that marker, so the file cannot compile. The declaration needs to be provided so the project builds.

The model namespace already has a set of marker attributes that only hold the values given at the use site. The closest one ends just above, with a Name property and nothing else. Nothing in the namespace lets a field or property say that its content is localizable, or what kind of content it is. AbstractTheme.cs uses such a marker with an object-name kind, so I need a small enum of content kinds, with ObjectName as its only member for now, plus a sealed attribute that takes one of those kinds. I could have used a plain string argument, but an enum matches what the use site passes and lets more kinds be added later.

The attribute targets fields and properties, with Inherited = false, which matches the nearby markers. It stays a plain data holder and needs no logic. Other marker files in this same change cover the other missing attributes. A test only needs to check that an instance built with ObjectName returns that value from ContentType, and that AbstractTheme.cs compiles.